When a screen of the program shows an error message box during a UI test, the test thread blocks on the modal box and never returns, or the error goes unnoticed. Tests should get every message box answered on their own, with a fixed default answer that a test can override. They should also keep a record of what each box said, so a test can fail with the box's caption and text. That would let us check that each menu screen opens without an error box.

Today the test harness's Run method starts a thread that creates a fresh database, runs the test body and cleans up. Nothing handles a message box. Under Mono a MessageBox is a modal form, so any box raised by a screen's Load or Activated blocks the body until someone clicks it. A test that opens each screen from its menu would hang or lose the error.

I'll start a Windows Forms timer on that same thread, ticking every 100 ms. A timer on that thread keeps firing while a modal loop runs, so it can reach a box that is blocking the body. On each tick it looks through Application.OpenForms for forms whose type name is MessageBoxForm. It reads the private msgbox_text field by reflection, because the form's Text is only the caption. It records "caption: text" in a shared Boxes list, then clicks the button whose text, without the ampersand, matches Answer. If no button matches, it clicks the first one. NewDatabase resets Answer to "No" and clears Boxes, so every test starts the same. "No" is probably the safer default for a confirmation. The Finally block disposes the timer before CleanUp.

This depends on Mono's internal type and field names, which is fragile but fine for the test harness. The tick copies the matching forms into a list before clicking, because a click closes the box and changes OpenForms. Tests should fail when Boxes is not empty. The new menu test should click every screen's menu item and check that each form is visible. That test is probably what exposes the Activated-before-Load query problem and the DateTimePicker.Text assignments that the other screens now have to fix.